Failures in the app are silently swallowed in several places. The menu code hides exceptions, and social sign-in that fails (for example, when the portal is down) gives the user no feedback. Errors should be logged. Users should see a "try again" message instead of nothing happening.

In this menu page, both the constructor-side profile block and MenuItemsListView_ItemSelected end in an empty catch. Any exception there vanishes with no trace. I'll route both through Helper.Errorlog with an ErrorLogModel carrying the message and stack trace, matching what the sibling menu page and the view model are getting. I'm not showing an alert from the menu: a logged failure is enough there, and the user-facing message belongs to the login flow. There is also a small behaviour gap in the "Offer Page" branch. It opens the pricing URI but never clears the ListView's SelectedItem, as the other branch does. So I'll clear it first, before Device.OpenUri, so the item can be tapped again.

Elsewhere the login view model needs a general error alert in Login_Click and around the social-auth callback. The doc comment needs updating to match. A test should sign in with Google while the portal is stopped. It should then assert that the "Error occured,please try again [Cancel]" alert appears before returning to HomePage, with the user still not authenticated.